The template, domain and access-setting event args spell out their update result type as Autodesk.Map.IM.ImportExport.RecordUpdateResult. Code in the Autodesk.Map.IM.Templates.ImportExport namespace, such as a log of skipped templates and partial domain imports, should be able to use RecordUpdateResult without the long qualification.

Right now TemplateHandledEventArgs names Autodesk.Map.IM.ImportExport.RecordUpdateResult in full for its backing field, its constructor parameter and its UpdateResult property. The same pattern appears in DomainHandledEventArgs and AccessSettingHandledEventArgs. A listener I want to write in the same namespace compares UpdateResult against RecordUpdateResult.Skipped using the plain name, so all three args classes should refer to the type the same plain way. I'll change all three together. The null check on xmlTemplateName and the property getters stay as they are.

The risk is name resolution. Once the type is written unqualified, it has to resolve to exactly one RecordUpdateResult from inside Autodesk.Map.IM.Templates.ImportExport. I still need to check how that happens: either the type sits in or is brought into this namespace, or a using directive makes it visible. I also need to confirm that no second type with that name makes it ambiguous or silently picks a different enum. Doc comments that cref Autodesk.Map.IM.ImportExport types such as ConflictHandling are separate and can stay fully qualified. A test should build each args class with RecordUpdateResult.Skipped and check that UpdateResult returns that same value. It should also check that a null template name is still rejected.